Clients that connect to the SSO authenticator service while it is busy notifying others can break that notification. If a caller creates a session while the periodic pings are going out, or while a login state change such as a logout is being delivered, the in-progress delivery can fail partway. Other clients then miss the update, and later pings may stop. Registering at any moment should never disturb a delivery already under way. A newly registered caller should get the next ping and the next state change.

Today `CreateSession` adds the caller's callback channel to `_loginStateChangeCallbackList` and, through `AddRegisteredCallback`, to `_registeredCallbacks`. It does both directly, with only a `Contains` check. `DeRegister` appends to `_registeredCallbacksToRemove`. These run on WCF service threads. `_backingAuthenticator_LoginStatusChanged` enumerates `_loginStateChangeCallbackList` with a plain foreach, on whatever thread raised the sign-in's event. It then removes the callbacks that failed. The timer callback disposes the timer, drains `_registeredCallbacksToRemove` out of `_registeredCallbacks`, and pings what remains. Nothing coordinates these threads.

The cause is enumerating a `List` or `ObservableCollection` while another thread adds to it. The enumerator's next step throws "collection was modified". The per-callback try/catch wraps only the loop body, so the exception escapes the loop itself. For state changes it goes back to whoever raised the event, probably surfacing from `LogoutAsync`. For the timer, the handler dies after disposing the timer. Pings then probably stop for good, though I still need to check how the timer is re-armed. The Contains-then-Add check also races, so two calls for the same channel could add it twice.

My fix is to take a lock whenever either list is read or changed. For `_loginStateChangeCallbackList` I lock on the list itself. For the registered and to-remove pair I lock on `_registeredCallbacks`, including in `DeRegister`. I copy the list under the lock and deliver to the copy outside it. The pruning of failed callbacks goes back under the lock. I don't hold the lock across delivery. Callbacks are remote calls and can be slow, so holding it would stall every `CreateSession` behind the slowest client. I also avoid switching to a concurrent collection. `_registeredCallbacks` is an `ObservableCollection`, and other code may depend on that type. Locking keeps the fields as they are and still lets me make the Contains-and-Add atomic.

Edge cases: a caller that registers mid-delivery is not in the snapshot, so it only hears the next ping or state change. That is acceptable and is what I want to assert. A callback that faults during a state change is removed afterwards under the lock, so it won't get state changes again. Draining `_registeredCallbacksToRemove` must happen under the same lock as `DeRegister`'s append, or the drain loop itself races. I'll check other readers of these lists for any unlocked access.

For tests, I'll reach the private fields by reflection. I add an in-process callback that signals when it is entered and then blocks until released, and I add it under the same lock the service uses. In one test, the timer's ping gets stuck in that callback. A real client then connects and calls `CreateSession`, and I release the callback. That client must eventually see a `Ping`, which proves the timer survived and the newcomer joined. In the other test, a `LogoutAsync` gets stuck in the state-change delivery while a client registers. The logout must complete without throwing, and the slow callback must have received `LoggedOut`.